Nothing in the guild tests covers the plunder results in the guild territory state popup. A guild that a rival has plundered should see that raid listed there. The entry should name the rival and the player's own guild, mark the raid as one the rival won, and offer a "Revenge" shortcut. We want a UI-level test that checks this path from the battle tab through the state popup to the plunder results list, so a regression in how a stored plunder result is shown gets caught.

The guild tests already drive the game through screen paths and labels. They open a cleared guild account and create a guild, and other tests probably cover war state through TM_AccountCtrl. No test covers the plunder results frame. I want a test that stores a plunder in server state the way a real plunder's result would be stored, then checks what the client renders. I am seeding GameState directly, under its lock, instead of playing out a full plunder, so the test isolates the display. A Plunder entry goes into m_vPlunders with territory 1, a new rival guild "Boars" as attacker, the player's guild as defender, success set, and some points.

The navigation has to be real. I touch the battle tab, wait until the territory area grid has an item, press btn_state, then switch the state manager to the plunder result tab. That row shows the rival in other_name and our guild in our_name. Because the attacker succeeded, the row should show "won" and not "lost". That wording is from the rival's side, which is easy to get backwards, so the test asserts both.

The Revenge label on the shortcut button is the other thing to pin down, since it is what a defender acts on. I only need TestGame.Shows for the first async appearance of the row. Once the row is there, the rest can be read from the same screen with Contains and DoesNotContain. No production code should need to change, but whether the frame actually populates from m_vPlunders still needs a look.